The Navisworks test session helper cannot test the plug-in's start or the licence commands reliably. The start (OnLoaded) and the licence buttons run asynchronously, so a test sees only the dialogs that appear before the first wait, and later ones leak into the next test. The start can run only once, its messages are not kept, and asking for "no model" leaves whatever model an earlier test opened. The sample model also now sits in a NavisSample subfolder of the host's folder. Tests need to drive the start repeatedly, see every message a command produces, and begin without a model, as Navisworks does.

Right now `Open` seeds settings, builds the `PluginHost`, loads the plug-in, and pushes `host.OnLoaded` through `Dialogs.Run` with an OK handler, then throws the returned texts away. `Run` does the same for `host.ExecuteCommand`. Both work only if the called code is synchronous. OnLoaded and the licence commands are probably `async void`, so the call comes back at their first `await`. `Dialogs.Run` then stops watching, and any message box that comes after the continuation is either never handled or shows up in the next test. I want both calls to block until the asynchronous work has really finished.

An `async void` cannot be awaited, and sleeping for a fixed time would be slow and flaky. The runtime already reports the start and end of an `async void` method to the current `SynchronizationContext` through `OperationStarted` and `OperationCompleted`. So I will install a context that counts these calls, sends `Post` and `Send` to a real `WindowsFormsSynchronizationContext` so continuations still run on the UI thread, and makes `CreateCopy` return itself so any copy keeps adding to the same counter. A `Pumped` wrapper puts this context in place, runs the action, then calls `Application.DoEvents` with a short sleep until the count reaches zero. It restores the previous context in a `finally`. I will wrap both `Run` and the start in it. If the action throws, the wait loop is skipped and the exception still reaches the test. If a command never finishes, the loop never ends, and I accept that because a hang like that is a real fault. The counter is not interlocked. That seems fine because every continuation is posted back to this one UI thread, but it is worth remembering.

For the start, I will add a public `Start(Action<Form>)` that runs OnLoaded again through the same path and returns the message texts. `Open` will store the first start's texts in a `StartMessages` property so they are not lost. This lets a start test change the stored settings between runs and check each outcome separately.

`Open(null)` should mean "no model open, the way Navisworks starts". Today it leaves the previous test's model loaded. I don't see a public call that closes models on this host, so I will clear the private `List` field of `DocumentModels` on `host.Document.Models` by reflection. This is fragile: if that field is renamed, the tests fail loudly, and that is acceptable in test code. `OpenModel` still handles the non-null case as before.

The sample now lives under `NavisSample`, so `CopySample` copies from `HostDir/NavisSample/sample.dwg`, and the doc comment on `HostDir` should say so. The new `System.Threading` using covers `SynchronizationContext` and `Thread.Sleep`.

The new tests should check several things. A repeated start returns exactly one licence-error message each time, and it creates or reads the edit setting as the stored values say. Each licence button ends in its single expected message rather than returning early. The extended-data list is refused and leaves no form open. The auto check-in toggle saves on OK and keeps the stored value on cancel. Each test should see only its own messages, and that is the proof that pumping until completion works.